In the list-item controller, the view and edit actions, and both handlers that validate posted form data, carry single-use temporary variables. A parsed model is stored in a local only to be passed to View on the next line, and a validation result is stored only to be tested once. This adds noise with no purpose. Please tidy these spots so the actions read more directly. Behaviour, messages and the data passed to views must stay exactly as they are.

The actions in this controller follow a repeated pattern. When a row is found, ViewListItemModel.Parse or EditListItemModel.Parse builds the model into a local called viewRow, which is returned through View on the very next line. In the two handlers that take a formCollection, FieldsValidation.IsValid(row, list, errors) is saved into isValid, and that local is read only once, in the following if. None of these locals is used again, so they are names that say nothing and only spread the logic over extra lines.

I plan to inline each one. The Parse calls go straight into View, and the IsValid call goes straight into the if condition. This does not change when anything runs. IsValid still fills errors before the foreach over errors. In the edit post path, the ViewBag assignments for List, ListStaticName and ListTitle still happen before the model is built. The not-found branches still throw "Элемент не найден". I am keeping the `row != null` if/else as it is rather than switching to a ternary, because one branch throws and that shape reads more clearly. I will also leave the errors list and ListValuesHelper.ParseFormCollection alone. Both are used beyond a single line.

Nothing outside this file depends on these locals, so nothing else needs to change. The existing behaviour is what tests should hold. A missing item still throws. Invalid input still comes back to the edit view with the errors recorded. Valid input still goes on to the rootfolder handling taken from row["Folder"].